When an album ending hint is unlocked without enough crystals, the album shows its own bare "宝石不足。" popup with a single close button. It should show the same not-enough-crystal window the crystal shop uses, so players see one consistent dialog everywhere.

Today the album window prefab builds its own NotEnoughCrystalWindow object. It attaches a NotEnoughCrystalWindow component, adds a "宝石不足。" text and a btnNotEnoughClose button, and assigns the result to unlock.notEnoughCrystalWindow. That duplicates the shop's window and has drifted from it. So I plan to reuse CrystalShopWindowPrefab: build the shop with CrystalShopWindowPrefab.Build() and pass it to CrystalShopWindowPrefab.NotEnoughCrystalWindow to get the window. I prefer that to copying the shop's layout by hand. The shop's version presumably expects a shop instance, probably so it can offer a way into the shop. I still need to check how that helper wires its buttons and whether building a whole shop per album window has side effects.

The album test has to follow the shop window's buttons. It should close the dialog with "NoButton" instead of btnNotEnoughClose. It should still check that the window appears, that crystals stay at 2, and that endingHint[18] stays false. The test also clears saveData.tutoFlg_adv before its setup runs. I infer that the shared window or shop path probably reacts to that tutorial flag.